The test-suite replay has two defects. When two scheduled touches, or two scheduled back-key handles, share the same timestamp, the first entry is replayed twice and the second one is lost. Removal from the queues also goes by value, so the queues can end up misaligned. Separately, when a log mismatch is found, the error report is written and the application is closed, but the code still falls through to the end-of-run check. That check can overwrite the error report with the pass message. Recorded events must replay exactly as recorded, and a failed run must stay reported as failed.

Right now the touch poller takes every time in _nextTouchTimes that falls before currentTime plus 50 ms. For each of those times it looks up the matching touch with _nextTouchTimes.IndexOf(t). IndexOf returns the first match, so two entries with the same DateTime both resolve to the first touch. The existing comment says as much. Afterwards the times are removed one by one with List.Remove, which also removes the first equal value. The touches are removed with Remove too, so the result depends on how touch equality works. The duplicate touch is removed once, and the same Remove call can hit a different entry than the one intended, or nothing at all. The back-key handle poller has the same structure and the same flaw.

The underlying problem is that the two parallel lists are matched by value when they should be matched by position. I'll collect the due indices instead. Enumerable.Range over the count, filtered by the same "< currentTime + 50 ms" condition, gives them. I then take the touches or handles by those indices and remove from both lists with RemoveAt, going from the highest index down so the earlier indices stay valid. This keeps the two lists in lockstep and makes each recorded entry distinct even when timestamps collide. One alternative would be to merge each time with its event into a single list of pairs, which would be cleaner. But that changes the recording side and the field types, and this fix doesn't need it. Deduplicating timestamps would hide real input and is not an option.

In the log checker, the mismatch branch adds to _errors, writes the report file, and calls CloseApplication(0, ...). Then execution continues into the `_currentLogIndex >= _currentTestItem.Logs.Count` check. When no logs are recorded, or whenever that condition already holds, the pass message overwrites the error report. The fix is to return right after CloseApplication, and to drop the old comments that describe the fall-through as expected. I'm assuming CloseApplication does not itself stop execution synchronously. Either way, the return makes the ordering explicit.

There are edge cases to consider. With an empty due set, the reverse loop does nothing. If every entry is due, both lists end up empty. The order of the applied touches stays the order of the lists, which matches the previous behaviour when timestamps are unique. The 50 ms early window is unchanged. I should check whether anything else reads _nextTouches or _nextTouchTimes under the assumption of unique values, but within these methods position is now the only key.

Tests should pin the following. Two touches with an identical timestamp both get dispatched, and in order. Afterwards both lists are empty and still the same length. The same holds for back-key handles. A log mismatch leaves the error text in the output file rather than the pass message, including the case of a test item with zero recorded logs.